Two problems with the launcher. When the game or another program keeps a file open, the update retries every pass and only reports the incomplete state once all passes are used up. It should stop as soon as a file is known to be locked and say which file. Also, when another launcher instance takes over, it announces the same votes again, and it should not.

Today, after a pass that leaves failed files, the update loop logs the count of remaining failures. It then declares the update incomplete only when `tentative` reaches `TentativesDeMiseAJour`. A file that the game holds open fails every pass, so these retries do nothing and delay the "statut.incomplet" message. I'll check the local manifest entries with `UpdateService.FindLockedFile(Manifest.Load(Paths.LocalManifest).Entries)`, warn with the file name, and treat a non-null result like running out of attempts. I skip the check when `_config.ClientTsActif` is set, probably because that mode has its own file handling. It is cleaner to do this in the failure branch than to add more passes. A test should pin that a locked file ends the loop on the first failing pass and logs its path, and that an unlocked failure still retries.

In `LaisserLaPlace`, before disposing the tray, I record the votes already seen into `Paths.VotesAnnonces` with the current UTC time. Then the relaunched launcher can skip them. `VotablesVus` may be null, so I fall back to an empty collection.